The stripe collection editor's remote client sets up senders for its server endpoints: add, fetch items, fetch an updated item, OK, remove, move up and move down. But it offers no way for the editor UI to call them, so nothing ever reaches the server. The editor UI needs straightforward operations to add, list, refresh, remove and reorder stripes and to confirm the dialog. The sibling collection editors (bevel, series, line and others) need the same.

Right now the constructor only resolves each endpoint through Client.Protocol.GetEndpoint<...>().GetSender(Client) and stores the result, for example _moveUpStripeItem and _moveDownStripeItem. No member ever calls Send, so the form has no way to act on the server-side stripe collection. I'll add one thin public wrapper per sender. Each wrapper builds the matching request (AddStripeRequest, GetStripeCollectionRequest, RemoveStripeRequest and so on) with ViewModel and, where relevant, an index. Where a reply carries data, StripeItem.FromData turns it into a client item. GetItems maps the returned Items with LINQ Select and ToArray, so I need to add the System.Linq using.

AddItem takes no type argument here, unlike Bevel, Series, Line, Light and Marker, whose AddItem takes a type string. Stripe, LabelArea and LegendArea have only one kind of item. Keeping the member names identical across every editor means the forms can share one pattern. Index-based calls don't check bounds on the client, so I'm probably relying on the server handlers to reject a bad index or a move at either end. A test should add a stripe, confirm GetItems grows by one, then move and remove by index and check that the order and count on the server match.